Product-search screen identifiers have become a sprawl of overlapping, inconsistently named values, and one call site does not even pass a valid screen. Search settings end up scattered across near-duplicate screens. Consolidate them into a smaller consistent set, with a general default screen.

BuscaProdutoConfigBLL.get takes a filial and a WINDOWS_PROD_SEARCH screen. It currently defaults the screen to NAO_DEFINIDO and then calls ConfiguracaoBLL.listByTelaFilialPadrao with tela.ToString(). The enum is being trimmed. TODOS, PRODUTO_SEARCH, ASSOCIAR_TABELA and RELATORIO fold into a general PADRAO screen. PRODUTO and PRODUTO_VIEW become CADASTRO_PRODUTO. FABRICA becomes PRODUCAO, VENDA becomes SAIDA, INPUT_UNIFICADO becomes GOURMET, and Entrada is upper-cased to ENTRADA. A call that omits the screen should land on the same general configuration the PDV and report screens now use explicitly, so I point the default at PADRAO rather than keeping a separate "undefined" bucket. NAO_DEFINIDO is probably going away, and every caller has to move to the new names, including the Gourmet call that passes the bare enum type.

The doc comment already warns about this. The lookup matches on the enum name, so rows saved under TODOS, PRODUTO_VIEW, NAO_DEFINIDO and the other old names stop being found. The stored tela values probably need migrating, and that still needs a look. A test should pin down that calling get without a screen queries the "PADRAO" name.